The reply-tracking test builds its fake reply email in a cluttered way. It reads the sent item's Internet message ID property twice, strips and re-adds angle brackets by hand, and adds a Date header the scenario doesn't need. A `using` directive is also out of order. The fixture should read plainly and keep only the threading headers that matter, without changing what the test checks.

In this test, after TrackReply sends a tracked message, the code writes reply.eml. The In-Reply-To and References headers each call sent.PropertyAccessor.GetProperty on the 0x1035001F proptag (the Internet message ID). Each value is trimmed of '<' and '>' and then wrapped in brackets again. A Date header built from DateTime.Now.ToString("r") comes last. The same long property lookup appears twice, and the trim-then-wrap step is noise: it implies the stored value might lack brackets. I expect the stored value to carry them already, though I still need to confirm that. If it does, both steps give the same header text.

I'll read the ID once into a local, id, and use it directly in both headers. I'm leaving out the Date header. The reply is still delivered through host.App.Deliver, and the tmrReceive_Tick handler is raised as before. What the test asserts against the database stays the same.

One edge case matters. If the property ever comes back without angle brackets, the headers become malformed and reply matching could quietly fail. The old trim-and-wrap form would have tolerated that. So the test should still pin down that the reply is matched to the tracked item through these headers. I'll also move `using System.Windows.Forms` into alphabetical order beside the other System imports. That has no behavioral effect.